Code in the AMP task panel config elements still refers to the old EvnoRexCds namespace when it reads the customer from ServerAccessConfigDialog to load the written-form cache. That library now lives under AnyModalCds, so these references need to point there for the project to build against it.

Both constructors in this config element call WrittenFormCache.loadData with "LOCAL" and the customer taken from ServerAccessConfigDialog.getSingleton(). They only do this when WordTools.IsConnected() is true. They reach the dialog through the fully qualified EvnoRexCds.ServerAccess path. Other code in the project already imports AnyModalCds.ServerAccess, so the shared library now goes by AnyModalCds, and these two spots are left on the old name. I keep the calls fully qualified and just change the root namespace. That is the smallest edit and matches how the code was written. I could add a using directive instead, but it might clash with other names in scope.

The same rename runs through other files. The file-deletion loop's ErrorUtil calls move to AnyModalCds.ErrorReporting. A DocumentModel file gets an ErrorReporting alias. An unused AMP.TypeFaces import goes away elsewhere. Leftover EvnoRexCds references probably still need a project-wide search. The behaviour should not change, so a build, plus a check that the cache still loads with the configured customer while connected, is the main test.